The method that serializes the XML document to a string stores its scratch file path in a local named TaskFileName, although the path is only a throwaway temp file. The misleading name makes the code harder to read. The variable should carry a name that matches its purpose, and behavior must stay exactly the same.

Right now the method builds a path from Path.GetTempPath() and Path.GetRandomFileName() and stores it in TaskFileName. It then calls Document.Save to that path, reads the file back with File.ReadAllText as UTF-8, deletes the file, and returns the text. The comment above already calls it a random temp file, and nothing about it relates to a task, so the name is simply wrong. I'm renaming it to TempFileName at its declaration and all three uses. This is part of a wider cleanup of misnamed locals, such as ConfPAth and _IdentyEnty.

The rename is local to the method and changes no behavior. A compile would confirm that no use was missed. Any existing test that compares the returned string, including the XML declaration that Save writes, should pass unchanged. I'm not restructuring the code here: no try/finally around the delete and no StringWriter in place of the file round-trip. That would change behavior and goes beyond a naming fix.